When pocket ranges are allowed, offsuit hands are grouped wrongly in the output text. Entering "AQo,AJo" with pocket ranges enabled should produce "AQo-AJo, ". Today the offsuit pass reads the suited half of the pocket grid instead. It disables those cells and labels the result as a suited range. The range converter's output for offsuit hands cannot be trusted until this is fixed.

In the offsuit range-building loop, the code walks `range.Pockets[j, n]` for `n` from `j + 1` up to 12. It checks that every hand in each cell is enabled and shares one weight. Then it disables `range.Pockets[j, m]` across the matched span and emits an item with an "s" suffix and type `PocketRangeSameSuit`. That is exactly the suited block, probably copied from it and left unadapted. The grid keeps suited combos on one side of the diagonal and offsuit on the other, so the offsuit pass has to index the transpose, `[n, j]` and `[m, j]`. With that change the loop reads and disables the lower-triangle cells. It labels the range with "o" and `PocketSuitRangeOther`. I'm keeping the row/column transpose rather than rewriting the loop bounds, because the rank arithmetic for `highRankText`, `startRankText` and `endRankText` stays valid either way.

The fix touches four places: the weight read, the match check, the disable loop, and the text and type. If any of them still points at `[j, n]`, hands get dropped or duplicated in the output. A test should set `AllowPocketsRange`, feed "AQo,AJo" and expect "AQo-AJo, ". It should also check that the earlier suited "AKs:50" case still comes out unchanged.